Some local variable names in the VirtualDub status-window polling code and the custom error-report code are awkward or misleading. "founded" is used where "found" is meant. "tmpWrite" holds a log file's last write time. "therest" holds the assembled log and settings text that goes into the error report. These names slow down anyone reading or changing the code. They should be renamed to plain, descriptive names with no change in behaviour, so the status-window polling and the error-report text stay exactly as they are today.

The status-window code appears in two places in this file. When chkShowVDubStatusWindowFast is checked, each copy declares a boolean, takes the list of processes named "VirtualDub", and runs up to 30 outer rounds. In each round it walks the windows and looks for a title that, lowercased, contains "virtualdub status". If the flag is set it breaks out of both loops. Otherwise it sleeps 150 ms and, if VirtualDubProcess has not exited, sends ID_OPTIONS_SHOWSTATUSWINDOW with message 0x111. The flag is called "founded", which is simply the wrong word, and both copies use it the same way.

Further down, the error-report routine picks the most recent ".txt" log by comparing each file's last write time against lastwrite. It holds that time in "tmpWrite". The "tmp" prefix says nothing, and it suggests a temporary file, which is confusing next to the real temp.txt copy made a few lines later. The report text is built in "therest": it starts as an empty string, gets the reversed log lines after "Log:", then the "User settings:" section from the settings file, and is finally passed to frmUnhandledException.SetLogText. That name hides what the string is. I'll use "found", "writeTime" and "logText".

This is a pure rename. I'm not pulling the two duplicated polling blocks into a shared helper, even though the duplication invites it. That would change structure and control flow, and the task is to keep behaviour identical. The same goes for the second File.GetLastWriteTime call inside the comparison branch: reusing writeTime there would be a small improvement, but it is a behavioural edit, however minor, so I leave it alone. Leaving the loop counters, the Console.WriteLine calls and the order of checks untouched keeps this easy to review.

The only edge worth checking is scope and shadowing. All three names are locals. Each "found" is declared inside its own if-block, so the two copies can't collide. I still need to confirm that nothing else in the enclosing methods already declares a local named found, writeTime or logText, because C# rejects a conflicting name in an enclosing or nested scope. logText is assigned inside the try and read after the catch, as therest was. Its initial empty string stays, so it is still definitely assigned if the try throws early. Every use of each old name has to be renamed, including the break checks after the inner loops and the SetLogText argument. A missed one would fail to compile rather than misbehave quietly.

No other file should reference these names, since they are method locals. The strings built into the report, "Log:" and "User settings:", keep their current text. So does the search string "virtualdub status".

This code is hard to unit test: it depends on a running VirtualDub process, window enumeration and form singletons. The realistic check is a clean build plus a manual run. With the fast status-window option on, the status window should still appear, and polling should stop as soon as it does. The custom error report should still show the log lines and user settings in the same order and format as before. If there is a test for report assembly, it should confirm that the text passed to SetLogText is byte-for-byte unchanged.